The HRM report classes disagree on two things. They use different info-string values for the group heading, so group titles are not applied in a consistent way. They also use different page-size settings: some take the table setting, some the default. Reports should all take their group header from one agreed info string and page by the client's reporting page-size preference, so report paging is uniform and can be configured.

In this report, gsGetRptInfoString returns the group heading only when nInfoString equals wfRptGroupHeader. That heading is looked up from the BatchNumberID passed in as RptGroupValue. grsGetRptBody and the page-count method both call Settings.glGetPageSize with wfPageSizeTable, so the report pages the way a table grid does. The sibling HRM reports check other members for the heading: enSelection, wfRptInfoGroup1, GROUPINFORMATION and RptGroupCaption. Their page-size settings vary too: enReportPageSize, wfPageSizeDefault, ReportData and ROW_MaxCount. The cause is inconsistency across the reports, not a fault in this file's logic. The fix is to move all of them onto wfRptInfoGroupTitle and wfPageSizeReporting.

I could add a helper that wraps the page-size call, but the reports already call Settings.glGetPageSize directly. Swapping the enum member keeps the change small. The page-count method must use the same setting as the body, otherwise the page numbers from the body and the count drift apart, so I change both calls together. The ceiling-division count logic and the grouping SQL stay as they are. Other files probably need the same edit, and the caller that asks for the group title probably has to pass wfRptInfoGroupTitle; that still needs a look. A test should check that the group title appears for wfRptInfoGroupTitle and that the body rows per page match glGetRptPageCount for a record count that is not a multiple of the reporting page size.